The number text box shows the wrong initial text and misapplies its limits before the user first clicks into it. When a page loads, the bound Value, MaxValue and MinValue set on the control are not reliably used for the first display; the text is checked against stale defaults instead. The min and max properties also appear to share a registered name with Value, which can confuse binding and styling. The first display should reflect the control's actual Value and configured bounds.

Right now the constructor builds the editing model from Value, MaxValue and MinValue, but at that point none of the XAML or binding values have arrived, so the model carries a fallback of "0" and the default bounds. OnApplyTemplate then copies Value into ViewValue and assigns it to the inner text box, and that assignment raises TextChanged, which runs the text through that stale model. So the first displayed text is filtered against bounds and a fallback that are probably not the ones the page configured. Only the first focus gain replaces the model, which is too late for the initial render.

The direct fix is to rebuild the model in OnApplyTemplate right after ViewValue is computed and before the text is assigned, using ViewValue, MaxValue and MinValue as they stand then. I keep the constructor's model so the field is never null, and just update its comment to say the template or focus gain replaces it. Rebuilding here matches how focus gain already creates a fresh model per session, so I am not introducing a different lifecycle. An edge case: if Value changes after the template is applied but before focus, this model still holds the old fallback; that is the same situation as before and focus gain still corrects it.

Separately, MaxValueProperty and MinValueProperty are both registered with nameof(ValueProperty), so three properties share one registered name on the same owner, which can collide in lookups. I register each under its own nameof. A test should host the control with a Value and custom MaxValue/MinValue, apply the template, and check the displayed text respects those bounds, plus check the three properties have distinct names.